The repository builds its Oracle-adapted, parameterized commands with a private helper. That helper is now needed by other repositories in the same namespace as well. The parameter binding and error logging should live in one shared place so the copies cannot drift apart.

Right now this repository's private Command method runs the SQL through Database.AdjustSqlCommandForOracle and gets a command from Statics.GetCommand. It then binds the params array as name/value pairs, with null becoming DBNull.Value. Any failure is logged to _log and rethrown. Execute wraps that in a using block and calls ExecuteNonQueryWithRetry. A new repository that manages fingerprint locks needs exactly the same thing, and copying the body would leave two versions to maintain.

I'll move both pieces into an internal static ParameterizedCommand class with Create and Execute methods. Each takes the connection and the caller's logger, so every repository keeps logging to its own logger. I'm keeping the private Execute and Command wrappers and having them delegate to the new class, so their callers stay unchanged. The doc comment moves to the shared class. A test should confirm that pairs are bound in order, that null is bound as DBNull, and that an exception is logged and then rethrown.